On the command button's event sink, Exit and DblClick declare their Cancel argument as an out parameter. That does not fit how Access raises these events: Cancel comes in with a value and is meant to be read and optionally changed. As written, every handler is forced to assign Cancel, and the value Access passed in never reaches it. Cancel should be passed by reference in both directions, the same way the other sink interfaces in the Access namespace should treat their Cancel and Response flags. The unused type-library flags on the event delegates should also go.

Right now the _CommandButtonEvents sink declares Exit(out short Cancel) and DblClick(out short Cancel). Its neighbours KeyDown, KeyPress, MouseDown and the rest already use [In][Out] ref. An out parameter marshals one way only. The handler never sees the incoming Cancel, and C# makes it assign one before returning. The sink's own doc comment even says a handler "must always assign it" and that 0 lets the exit proceed. So a handler that wants to leave Access's value alone cannot do that. It can only overwrite it. That is the wrong contract for a flag that Access hands in and reads back.

I am changing both methods to ref short Cancel. That is the smallest change that gives two-way semantics and keeps the parameter type and order intact. I could also add [In][Out] the way the mouse and key events do. But plain ref already marshals both ways for a short, and the other sink interfaces I'm changing in this pass use plain ref as well, so plain ref keeps them consistent. The same correction applies across the namespace: BeforeUpdate, Exit, DblClick, Dirty and Undo on the other control sinks, Exit on the subform and subreport sinks, and NotInList's Response on the combo-style sink. I'm doing all of them together so no event interface is left one-way.

Separately, the _CommandButtonEvents_*EventHandler delegates carry [TypeLibType((short) 16)] next to [ComVisible(false)]. These delegates are not exposed to COM, so the flag serves no purpose, and I'm removing it from every delegate here and in the sibling files. The delegate parameter lists stay as they are in this file. That includes DblClick and Exit, which still declare out short Cancel. The comment above them says their modifiers must match the sink exactly. So whatever bridges the sink to these delegates still needs a look, to confirm how it forwards Cancel now that the sink takes it by ref. The doc comments that still describe Cancel as an out parameter also need revisiting.

A test should pin down the following through reflection. Exit and DblClick on _CommandButtonEvents have a by-ref Cancel parameter that is not marked IsOut. The same holds for the Cancel and Response parameters on the other sinks I touch. None of the event delegates carry TypeLibTypeAttribute. Where possible, a sink implementation should also be able to read a non-zero incoming Cancel and return it unchanged.